Coverage contouring gives corrupted or wrong outlines when more than one coverage computation runs at once. The threshold-contour, flood-contour and blob paths all go through the shared contouring routine, so concurrent calls interfere. Each call should produce correct outlines no matter how many run in parallel.

Each Coverage contour path, the threshold one, FloodContours and the blob path, first builds a 0/1 mask in m_thresholdedGrid. It then calls Module1.Contour at level 0 and converts the resulting cList to world coordinates. Module1.Contour keeps its trace state in statics, so two Coverage instances contouring on different threads share and overwrite that state. The mask and cList belong to each instance, but the trace does not. Rewriting Contour to hold its state per call would be the cleaner fix, but the routine is dense and hard to follow. So I serialize access instead: a new static readonly contourLock on Module1, with a comment explaining why. I won't reuse the existing lockit, because I don't know what else it guards.

The lock covers only the Contour call, not ConvertImageToWorldCoordinates or the thresholding, because those work on instance data. All three call sites need the lock, including the one in the other Coverage partial file. I should also check whether anything else calls Contour directly. A test could run several coverages in parallel and check that their outline sets match the results of sequential runs.